A CEP lookup written with a hyphen, such as "30130-010", never finds the address already saved in the local CEP cache, so it always goes to the web. It cannot be answered at all when web access is off. Formatted and digits-only CEPs should hit the same cache entry.

Right now the lookup sends the caller's `cep` string straight into the `where cep=@cep` parameter. Only after a row comes back does it strip the string down to digits in `cc` and parse it with `int.TryParse`. The stored key is digits only; the tests address the row as `cep=30130010`. So "30130-010" never matches, the cache is silently skipped, and the value is probably refetched each time. I'll build `cc` once, before the command is created, and bind that as the parameter. The later `int.TryParse(cc, ...)` then reuses the same variable instead of rebuilding it inside the read loop. Normalizing at the query is better than asking callers to pre-strip, because the method already knows how to clean the input. If the input has no digits at all, `cc` is empty and the query simply finds nothing.

A test should delete the 30130010 row and look up "30130-010" so the entry is refreshed. It should then change `bairro` directly in the cache and check that a second formatted lookup returns the cached value, including with `SemWEB: true`.